Actors currently depend on two separate state-provider implementations: one under the SerializeableStateMachine namespace and one under Gangs. Their SetState calls even use different parameter names for the boolean argument. We want all actors, including this money meter prop, to run on a single shared StateProvider in the engine namespace. Behaviour should stay the same, and there should be one state machine to maintain and serialize.

Right now the meter reaches its states through IXNOLIX.Engine.SerializeableStateMachine.StateProvider. HitState derives from that State type, State_Hit_BeginState takes one as its previous state, and every SetState call passes autoBeginState: false. That applies in the constructor, in OnHit, and when the hit animation finishes and it returns to IdleState. The gang fighters do the same thing through their own provider, but their argument is called animationChanged. Once both collapse into IXNOLIX.Engine.StateProvider, at most one of those parameter names can survive. So I'm passing the bool positionally everywhere rather than guessing the final name.

The real risk is meaning, not syntax. A false value meant "don't run BeginState" on one side and "don't restart the animation" on the other. I still need to confirm the unified SetState keeps each caller's behaviour. The cop, charm and squad car files need the same alias and call updates, and the spark file needs the call updates. Any leftover `using` of the old namespace has to go. A test should pin down that the meter starts in IdleState without running BeginState. It should also check that a hit enters HitState, spills money once, and returns to idle when the animation is done.